Conversion errors need to name a converter other than the parameter value's own, for example a marshaller that was tried and failed. Today the exception can only be built from a value together with its own converter, or from a bare type. Callers should be able to pass a value plus any converter, with or without a parameter name, so the message names the real source type and the converter that failed.

ParamConvertException already has overloads that take a Type and an IParamValueConverter, with or without a parameter name. These turn the type into its repr and take the converter's TypeName. The ParamValue-only overloads chain to this(paramValue, paramValue.Converter) and this(paramName, paramValue, paramValue.Converter). I don't find a matching ParamValue-plus-converter overload for either of those calls, so those chains probably don't resolve. Callers that fail on a different converter, such as a marshaller, have nothing to call.

I'll add the two overloads and have each forward paramValue.Value?.GetType() to the existing Type-based overload. That way type naming stays in one place, and I avoid repeating the string formatting. A null Value gives a null type, and the existing fromType?.GetTypeRepr() already handles that. A test should check the message for a null value, for a value whose own converter differs from the one passed in, and for both the named and unnamed forms.